In the main menu script, the field that holds the current graphics quality level is called `z`. That name says nothing about what it stores, and it is used in several places: loading the saved setting, applying it, syncing the slider and choosing the label. Give it a descriptive name so the quality-handling code reads clearly. Keep the menu's behaviour exactly the same.

The `MainMenu` class keeps an `int z` field. In `Awake` it reads `z` from PlayerPrefs under "QualitySetting", using `z`'s initial 0 as the default. It then passes `z` to `QualitySettings.SetQualityLevel` with true, sets `qualitySlider.value` from it, and switches on it to write `qualityText`. The apply method later sets `z` from the slider and applies it again. Nothing is wrong with the logic. The problem is that a one-letter name hides what the field means, and the comment has to explain "z's initial 0".

I'm renaming it to `qualityLevel` rather than adding a separate property or a local, because every use is inside this class and a straight rename keeps the PlayerPrefs default trick intact. The comment in `Awake` mentions the field by name, so it gets updated and rewrapped too. The PlayerPrefs key, the switch cases and the labels stay as they are. The field is private by default, so other files probably don't reference it, but a quick search is worth doing. A test only needs to confirm that loading, applying and labelling behave as before.